In the game screen the command menu opens, but picking any item just closes it. Nothing can actually be built. The rail, station, signal, property and road entries need to lead into their sub-menus. From there the player should move the cursor, mark a start point and an end point where an action needs two, see the cost, and confirm before anything is spent. Refusals should come with messages such as "ここではできません" or "資金が足りません". Without this the game cannot be played with keys alone, and construction cannot be tested the way a player does it.

Today `wm_timer_game` only knows two states besides the map: the command window (`m_bCmd`) and map drawing (`m_bPutMap`). When `checkWndKey(m_iWndCmd)` returns anything non-zero, it ends the window and clears `m_bCmd`, whether that was a pick or a cancel. The windows for the sub-menus, the yes/no prompt, the cost and the rail type already have handles (`m_iWndCRail`, `m_iWndCStation`, `m_iWndYesNo` and so on). Routines like `constructRail`, `constructStation`, `setSignal` and `buyTochi` exist too. Nothing in the timer ever reaches them, so the problem is missing dispatch, not missing construction logic.

I'll put the states in a strict order inside the timer. An open yes/no prompt takes the keys first, then an open sub-menu, then the main command menu, then a running command, and only then map drawing. The order matters because these flags can be set together. A sub-menu sits on top of `m_bCmd`, so it must be checked first or the main menu would steal its keys. When the main menu returns an item, I look up that item's sub-menu in a small table indexed by `k`. If there is one, I open it and keep `m_bCmd` set. Otherwise I close the menu as it does now. Cancelling in a sub-menu (`k < 0`) clears `m_iSubCmdPos` and drops back to the main menu. A positive pick goes to a new `startCommand`.

The rail menu's first three items and the property menu's build items lead to a further sub-menu before anything starts. So `startCommand` may open another window and return early. In that case it stores the terrain choice in `m_iFT` or the building base in `m_iIdx`. Otherwise it closes everything and encodes the action in `m_iCmdNow`, using ranges like 1100, 2100, 3100, 5100 and 6100. It also picks the cursor: the 3D cursor for rail, signals and platforms, and the map cell for land, buildings and roads. I considered having each menu call its construction routine directly. But the two-point selection, cost check and confirmation are the same for all of them, so one numbered command state with a shared input loop keeps this in one place.

`wm_timer_command` handles the input edge cases. Cancel with a start point set only clears `m_iFY`. A second cancel leaves the command and turns off the cost and rail-type windows. Station building, station removal, the signals, buildings and roads take a single point. Everything else, including the land purchase and sale that pick a region, first records a start point. The cost goes below zero when the spot is invalid, and then the player gets a message. If it exceeds `m_la[1]` plus assets, the message says funds are short. Laying plain rail (1100–1102) runs at once, so a track can be extended by repeated picks without a prompt. After that, `m_iFY` is kept for rail and reset for everything else. The rest of the actions go through `startWndYesNo`, and a "yes" from `checkYesNoKey` runs `execCommand`.

Drawing must follow. The 3D cursor needs drawing while `m_iCmdNow` is set. The cost window, the rail-type window with its speed readout, the open sub-menu and the yes/no prompt all need to show. Roads also need `Crossing.setRoadCrossingAll` after a change, and everything needs `Rail.renewPutList` at the end.

Tests should work through the menus with keys only. That needs a helper that moves down to item `k` in whichever window is active, plus a blank 2D map with the cursor placed. They should check these things:
- laying rail buys its land and reduces funds
- removal and speed changes ask first, and "いいえ" leaves the rail alone
- tunnels and embankments appear at the expected coordinates
- a platform and a station building get counted
- a signal and a road are placed
- land purchase works and refusals are reported